When the wireless interface for a network has no matching WLAN interface, the Wi-Fi lookup returns empty default attributes, so the network is reported as Connected with blank Wi-Fi details. It should instead come back as not connected, with no Wi-Fi details filled in.

Today GetCurrentWirelessConnection starts with a freshly constructed WlanConnectionAttributes and only returns null when it finds the interface with the matching description in a state other than Connected. If no interface in client.Interfaces matches, or reading the connection fails, the empty default falls through. GetWifiInfo then treats it as a real connection and marks the network Connected. The root cause is the non-null initial value. I'll make the local a nullable initialized to null, so every path that never assigns real attributes returns null. The existing null check in GetWifiInfo then covers these cases without extra branching. I'll also update the summary and the inline comment so they no longer describe the old fallthrough.

There is a sibling GetCurrentWirelessConnection in another provider that starts from default the same way, and it needs the same fix so the two behave alike. A test should stub an empty WLAN list and assert that every collected network has NetworkState "NotConnected", alongside the existing check that connected records keep their signal, security, rate and channel values.